In CMCrystal, the nested helper class that scans voxels to build a distance map has an unclear short name, and so does its per-voxel method. Anyone reading or debugging the parallel voxel loop cannot tell what these do. Please give them descriptive names so the code can be maintained, with no change in behaviour.

The private nested class `ct` inside CMCrystal holds the shared state for a parallel scan: progress manager, voxel counts, range bounds, the output array `inputData`, and `factorProgress`. Its method `aon(int iVoxel, ParallelLoopState loopState)` is the body that `Parallel.For` runs once per voxel. It checks `progressManager.IsCancel()` first. The names `ct` and `aon` say nothing about that, which makes the call site `Parallel.For(0, numTotalVoxels, scan.aon)` hard to follow. I'll rename the class to `DistanceMapScan` and the method to `ScanVoxel`, because the caller builds a distance map by scanning every voxel. The class stays private, sealed and partial.

This is a pure rename. The method keeps its signature, so it still fits the `Action<int, ParallelLoopState>` overload of `Parallel.For`. Every reference has to move with it: the declaration, the `new ct()` instantiation, and the method group passed to `Parallel.For`. Because the class is partial, I still need to check any other partial part of `ct` or reference to `aon` elsewhere in CMCrystal, and update those too. Nothing about cancellation, the `IsCompleted` null return, or the output should change. A test that compares the distance map output before and after the rename is enough.